The screen dump from the game host shows the current screen and any modal dialog. It does not show the global info bar, so the wallet values (cash, gold) and that bar's buttons are invisible to tests and tooling. When the bar is visible, the dump should include its labels.

The dump builder writes the current screen's name and state and then that screen's labels. After that it checks the manager's current modal dialog. PTGlobalInfoBar is a singleton that sits outside the screen stack, so none of its UILabels ever reach the output. The wallet display and the back and buy buttons are exactly what I want to check when debugging. I'll add a section between the screen and the modal. It prints only when GetInstance is non-null, IsVisible is true and m_RootObject is active in the hierarchy, because a hidden bar shouldn't clutter the dump. Each entry is prefixed with the parent transform's name. That tells apart labels that would otherwise share a name, such as the labels inside the cash and gold value widgets. Disabled labels and empty labels are skipped, the same spirit as skipping inactive screens.

A test should call Show on the bar and check that the cash and gold labels are formatted with "#,0". It should check that back is enabled and buy is disabled. It should add gold, wait, and confirm the label updates. Finally it should assert that the Screen() output contains "info bar:".